The multiplayer asteroids mode needs more from an asteroid definition than it can give today. There is no way to say whether an asteroid type belongs in the regular waves. The auto-spawn settings can't say how many asteroids to spawn at minimum, which horizontal and vertical angle ranges to throw them along, or what linear speed range to use. Nothing on the definition produces the network spawn record that the host sends out, so that record has to be assembled elsewhere. I want the definition to carry all of this data, and to produce a randomised spawn record from a random source the caller hands in.

The definition already holds everything needed to place an asteroid: SpawnDistance, SpawnHeight, Speed, OrbitalSpeed, OrbitDirection, Health and uniqueId. AutoSpawnSetting has none of these fields, and the multiplayer logic wants to read AutoSpawnNumberMin and the HorizontalRange, VerticalRange and LinearSpeed ranges from each setting. So I am adding those fields, plus an IsSpawnedInWave flag on the definition itself. Assets that already exist will load with zeros and false for the new fields, so authors have to fill them in. I am leaving EOrbitDirection alone, because its values are stored as ints in assets.

The spawn-record builder takes a System.Random rather than using UnityEngine.Random, so the caller decides which sequence the rolls come from. For position, I normalise a random vector from the unit cube and scale it by a lerp across SpawnDistance. The directions this gives are not perfectly uniform. A zero vector is theoretically possible, but that is negligible. SpawnHeight overrides y only when at least one of its components is non-zero. A Random orbit direction is settled with random.Next(2). None gives an orbital speed of 0 and an identity rotation, and the other two give ±90° of yaw. The Id comes from random.Next(1, int.MaxValue), so it is never 0, but two spawns can still land on the same Id. StartTime uses Time.unscaledTime, which matches the logic side. Health comes straight from the definition. The wave flag and target id are left at their defaults here, so the caller has to set them if it needs them.

The spawn info struct needs Health, StartTime and RotationDirection for this to compile. The logic files also need their references renamed to match. Tests should check that the same seed gives the same record, and that None gives zero orbital speed with an identity rotation. They should also check that Clockwise gives +90 yaw, that a non-zero SpawnHeight sets y, and that the distance stays within SpawnDistance when no height is set.